The host builds the plugin log path twice in the same method: once to open the log writer and again for the "Журнал плагина:" console line. If one copy is edited later, the printed path can drift from the file actually written. The path should be defined once so both always agree.

Right now the startup code in FrontHost calls Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "plugin.log") inline when it passes the path to File.AppendText. It then repeats the identical expression when it prints the log location to the console after PluginContext.Initialize. Behaviour today is correct, but the duplication is fragile. Anyone who renames the file or moves it must remember both places, otherwise the user is told to look in the wrong file.

I'll compute the path once into a local, logFile, next to dataDirectory, which already follows that pattern, and use it in both places. A new constant or configuration setting would be heavier than this single method needs. Behaviour stays the same: the same file is opened in append mode and the same message text is printed. There is little to test beyond confirming that the console output names exactly the file that receives log entries.